In the shop item detail view, the fund settlement law and specified commercial law buttons misbehave after several items have been viewed. One tap can open the legal page more than once or run actions left over from earlier items. Each tap should do exactly one thing, for the item currently shown.

When the item's FundSettlementLaw() or SpecifiedCommercialLaw() returns true, this code activates the matching button and adds a delegate to its onClick. It never clears what was already registered. The view probably gets refreshed for each shop item, or more than once for the same item, so listeners pile up. A single tap then fires every delegate ever added, each holding whatever item data it captured. The fix is to call onClick.RemoveAllListeners() just before AddListener in both branches. I prefer that to tracking and removing a specific delegate, because the delegates are anonymous and nothing keeps a reference to them.

One caveat: RemoveAllListeners only affects listeners added at runtime, not persistent ones set in the inspector. I should check whether these buttons have any inspector wiring, and also whether other code adds listeners to them that a wipe would break. A test should populate the view several times with law-enabled items, tap each button once, and check that exactly one action runs, using the latest item's data.